The security data-access classes are hard to read and search because of naming mistakes. Several parameters are misspelled, such as "applicaiton", "appliactionName" and "tasktame". Some parameters are capitalised like properties, such as "OperationName" and "Description". Some locals mislead: a list of operations is called "roles", and a raw config string is called "isLoggingEnabled". A few locals are created and never used. `SqlApplication.CreateTask` even calls its task-name parameter "roleName". I want these names corrected and the dead locals dropped, with no change in behaviour, so that the code and IntelliSense say what they mean.

Today the role and operation methods in this data-access class work, but their signatures carry typos. `AddUsersToRoles` and `RemoveUsersFromRoles` take a parameter named `applicaiton` and pass it to `AddUserToRole` and `RemoveUserFromRole`. `GetOperationsByAndApplicationNameAndTaskName` takes `tasktame` and sends it as the task-name database parameter. `CreateTaskOperationForRole` takes a PascalCase `OperationName`. In `SqlApplication`, `GetAllSqlRoles` and `GetRoleOperationTasksForApplication` take `appliactionName`. `CreateRole` takes `Description`, and so does the explicit `ISqlApplication.CreateRole` and the interface declaration. `CreateTask` names its first parameter `roleName`, although the method is about a task. Anyone reading these signatures, or relying on IntelliSense, gets the wrong picture.

Some locals also mislead, and some do nothing. In `GetValidOperationByUserNameAndApplicationName` the list of `SqlOperation` is named `roles`, probably copied from a role method, so I rename it `operations`. In `LogMesssage`, `isLoggingEnabled` holds the raw app setting string, not a bool. The name reads like a flag while the code compares it to null, empty and "false", so `loggingSetting` fits better. `allroles` in `GetAllSqlRoles` is an array of role names, so `roleNames` says what it holds. `DoesOperationExists` builds an `operations` list it never uses. `CreateOperation` and `CreateApplication` each construct an `ISqlApplication appObj` they never touch. I remove those three.

I keep this to pure renames and the removal of dead locals. The method names have their own oddities, such as `GetOperationsByAndApplicationNameAndTaskName`, `LogMesssage` and the `OperationIdentifer` property. I leave them alone for now. Renaming them would break callers, and the `LogMesssage` config key would need matching changes in configuration files, which is a larger and riskier job. The strings passed to `CreateParameter` and the stored procedure names also stay exactly as they are. What reaches the database must not change.

The main edge case is that C# parameter names are part of the source-level contract. A caller that uses named arguments, such as `applicaiton:` or `Description:`, will stop compiling. I need to search the solution for such calls and fix them. Parameter names can also matter at runtime when something binds by name: web service or controller methods, serialization, or reflection. I should check whether any of these methods is exposed that way before I assume the rename is invisible. For the interface, the name in `ISqlApplication.CreateRole` and in both `SqlApplication` implementations should match, so I change all three together. Otherwise the compiler may warn about the mismatch and named-argument calls would behave inconsistently.

Removing `new SqlApplication()` is only safe if its construction has no side effects. The property initialisers I can see just set empty strings. I still want to check the constructor before dropping those two allocations. The removed `operations` list in `DoesOperationExists` is plainly unused, since the method returns a bool.

Since behaviour should be identical, tests should pin down that it is. `AddUsersToRoles` and `RemoveUsersFromRoles` should still iterate roles in the outer loop and users in the inner one, and still pass the application name through. `GetValidOperationByUserNameAndApplicationName` should still return the rows mapped from Name, Id and Identifier. `LogMesssage` should still return true without logging when the setting is missing, empty or "false". `CreateTaskOperationForRole` and the task-name operation lookup should still send the same values under the same database parameter names. A clean build of every dependent project confirms that no named-argument caller was missed.